When the program starts on the start-up desktop chosen in the defaults, that desktop opens and shows the Tools. The View > Desktops menu, however, does not reliably mark it as the current desktop, and the standard action group file does not record an action for it. The Desktops menu should check exactly the desktop the program started on, and that desktop's action should be kept in the standard action groups, as happens for desktops the user switches to. Otherwise the menu tells the user the wrong thing from the first moment.

The existing test starts the program in a child process, with the start-up desktop named in the LANDEFEN_STARTUP environment variable. The child's StartOnTheChosenDesktop reports only whether a ToolsPalette sits under the SplittableView. So nothing checks how the menus look after start-up. Start-up goes through the action group loading: after a load, RegisterGroups runs and the method returns true. Groups that belong to categories, such as the desktop entries, are probably only built on other paths. That would explain why a freshly loaded group file gives a Desktops menu that does not know the start-up desktop. The load path then needs to build the category groups for the file it just read, right after RegisterGroups. That way the start-up desktop gets its Action.Desktops entry and is written back to the standard group file.

I would rather fix this where the groups are loaded than special-case the start-up desktop in the form or the menu code. A special case there would leave the group file out of step with the menu, and the next run would show the same gap. Whether creating the category groups on load can produce duplicates for groups registered before the load still needs a look. The comment there says those are not unregistered.

For the test, the child process keeps the MainForm that Program.Start returns. It walks to View > Desktops with ModalSteps.Menu and prints the texts of the checked items joined by commas. The parent then asserts that "Checked: StartUpTools" is followed directly by a newline. This pins down that the start-up desktop is the only checked item, not just one of several. The parent also reads ActionGroupManager.StandardActionGroupFile and expects the string entry Action.Desktops.StartUpTools in it. That shows the group really was saved and not only shown for this session.

Because the child now writes to the standard action group file, the test has to save the file's text before starting the process and write it back in the finally block, next to deleting the temporary desktop and executable. Otherwise later tests would see a StartUpTools group for a desktop file that no longer exists. I would also rename the test so that it states the menu check as well.